When printing the bill tax collection report fails, nothing happens: no report appears and the user gets no explanation. Any error during report preparation should be shown to the user so they know printing failed and why, instead of it being silently ignored.

Today the print routine wraps the whole report setup in a try block whose catch takes an Exception and does nothing. Any failure, whether loading data or setting the data source on fO_BILL_TAX_COLLECTION1 or opening global.objmain.showReportViewer, just disappears, so the user clicks print and sees nothing. I want to catch the exception into a variable and show its message with MessageBox.Show. That is the least intrusive fix: it keeps the current control flow and only makes failures visible, rather than logging silently or rethrowing into the form's event handler.

While I'm here, rpt is built as a new ReportDocument and then immediately reassigned to the designer's instance, as the comment explains. That throwaway object is never used, so I'll only declare rpt. The reuse of the designer instance stays as is. To test, force a failure, for example a bad data source, and check that a message box with the exception text appears.